When the password generator opens, the custom punctuation characters from the saved settings never reappear in their own field. They land in the password box and are wiped, so the user loses their punctuation choice each time. The saved set should be restored properly. Generating a password should also stop leaving its random-value object undisposed.

The settings loader parses TempStr: characters 4–5 go into MyUpDown, and everything from position 6 onward is meant to be the punctuation set. Today that remainder is assigned to textBox2, the generated-password box. The existing comment says textBox2 is cleared two lines later, so the saved set is simply thrown away. The fix is to write it into textBox1, which is probably the punctuation field. I will confirm that against the designer before relying on it. I keep the surrounding try/catch as it is, so a short or malformed string still falls into the same error path.

In the generator routine, NewRndValue is created for each password and never released. I will dispose it once the loop finishes, just before NewPass is written to textBox2. The Closing handler still passes the fixed "adgjl579". Its comment should say that Form9 reads this value as "no new password", rather than saying it is handed back instead of the generated one. A test should reopen the form with stored settings and check that textBox1 holds the saved punctuation and textBox2 holds only a generated password.